The arrow filter in the 3D overlay geometry can crash on some inputs. This happens when there are no previous arrow directions, when there are fewer of them than the new directions, or when a previous entry is missing a value. In those cases the check should decline to filter, so the overlay keeps rendering arrows instead of throwing.

Filter(arrowPos, directions, maxPointSpacing, maxArrowSpacing) returns false when directions is null or empty. Otherwise it loops over each row in directions. It bails out only when the new row has no value, then indexes this.lastArrowDirections[i] to compare against it. Nothing guards that field. If it is null (probably before any arrow has been placed), the code throws a null reference. If it is shorter than directions, it throws an index error. If an entry at i is null, it probably throws when .Value is read further down.

The simplest fix matches the existing early exits. I add the null and length checks to the opening guard and check lastArrowDirections[i].HasValue next to row.HasValue. Returning false means "don't filter", which is the conservative result when there is nothing to compare against. A longer previous list is still allowed, because only the first directions.Count entries are read.

Tests should cover four cases: lastArrowDirections is null, it is shorter than directions, or it holds a null at a matching index, each expecting false and no exception, and the normal equal-length path still filters as before.